Folder downloads in the cloud documents view currently pause on their own whenever the view is hidden, for example when switching to another filter, and resume only when the user comes back. A second press on the download button cancels the whole run. Users want the download to keep running in the background while they look at other documents. They want the button to pause and resume the transfer, with its icon showing which action comes next, instead of throwing the work away. Separately, cloud documents should appear in the local files list alongside local files.

Right now SetActive does two jobs. Becoming active calls _pause.Resume() and starts LoadAsync. Becoming inactive cancels _operation and calls _pause.Pause(), so any folder download sits waiting on the CloudTransferPause as soon as the clouds view is hidden. DownloadAsync starts by checking _transfer: if a transfer is already running, it cancels it and returns. So the only user control over a running download is to abort it. Its only automatic behaviour is to freeze whenever the user leaves the view. Both are what users dislike.

I'll take visibility out of the pause logic entirely. SetActive will just load when shown and cancel the listing operation when hidden. _transfer, the CancellationTokenSource, stays. Nothing in the view cancels a running download any more, but the token still goes to the download diagnostics session, which is probably also where it reaches the transfer, and that needs a look. The download button's handler decides what to do. If there's no _transfer, it fires DownloadAsync. Otherwise it calls a small TogglePause that flips the pause state. TogglePause also sets the ThinIconView inside the button to Play when paused and Pause when running. Keeping that decision in the click handler, not inside DownloadAsync, keeps DownloadAsync to a single job.

The icon has to follow the state everywhere. Once the cancellation source is set up, DownloadAsync shows the Pause icon. The finally block has to do three things. It resumes _pause, so a job that ends while paused doesn't leave the next run blocked. It puts the Download icon back. It clears _transfer, which it already does. The early returns, when there's no account or the target picker is cancelled, happen before the icon changes, so they need no cleanup. The doc comments on _pause and DownloadAsync now describe pause and resume rather than interrupting or hiding.

Edge cases: if the view is hidden while paused, the job stays paused until the user returns and presses play. That is deliberate, since the pause is now user-owned. The cast to ThinIconView assumes IconButton puts that view in Content. That is probably true, but it is worth confirming. In the panel, the list filter stops excluding FromCloud documents, so filter 1 shows local and cloud files together. Filter 0 still shows only mail attachments.

A test should cover several things. Hiding the view no longer stalls a running download. Pressing the button mid-transfer toggles the paused state and switches the icon between Pause and Play, and no press cancels the transfer. After completion or failure, the icon is back to Download, the pause is released, and a new run can start.